Several async methods in this file assign a value to a local such as res, zoneIDs or error and then only return or throw it on the next line. The extra locals add clutter and make the methods harder to scan. They should go, with every method keeping its current results, exceptions and timeout messages exactly as they are.

The scan methods that return SafeScanResult, including HomeScan, await IOScheduler.RunIoSequence into res and then return res after a blank line. The safe-zone list getter awaits zoneTask into zoneIDs and returns it. In the WiFi scan path, the timeout branch builds an error string and then throws a TimeoutException with it. None of these locals is read anywhere else, so each can become a direct return await or an inline throw. I am keeping await rather than returning the task directly. That keeps these methods async, so exceptions keep surfacing through the await as they do now, and the lambdas passed to RunIoSequence stay as they are.

The interpolated message, including timeoutSeconds, must come out character for character the same. The early-return path in the zone getter, which sets _getSafeZoneList to null and returns null, stays unchanged. The same cleanup is probably worth applying to the sibling files that use this pattern around RunIoSequence and the API templates. A test only needs to confirm that the scan results, the zone list and the TimeoutException message are unchanged.